StopShow on the phased shader show does not stop everything at once. It halts the outer show routine, but tweens that a burst already started keep changing material values afterwards. Stopping should freeze the material right away, and a test should cover this.

Right now StopShow calls StopCoroutine on showRoutine and then nulls it. The burst's tweens are started through WhenAll and Wrap, so they run as separate coroutines on the same component. They keep running after the outer routine stops. The existing test hid this: it ran Host for 4f after StopShow before taking the snapshot, which let any running tweens finish. I could track each tween's handle and stop them one by one, but every coroutine on this component belongs to the show. StopAllCoroutines is simpler and can't miss one. I'll leave a comment saying that so the assumption stays visible. The null check on showRoutine stays, so calling StopShow when no show is running still does nothing.

In the test, I'll drop the Run(4f) between StopShow and the snapshot, so the values are captured right at the stop and must stay the same over the next 4f. I'll also fix the seed to 7 through SetField so the burst timing is deterministic and tweens are probably still running at the 1f mark. The test name changes to match.